The Mitarbeiterliste model's constructor hard-codes the last-month start and end dates next to the preset it selects. Those dates can drift from what choosing the same preset later would give. The starting range should come from the same logic the preset uses, so both always match.

The constructor picks the LetzterMonat entry as the preset. Because the PropertyChanged handler is attached only afterwards, that selection does not set any dates. To make up for it, the constructor computes DatumVon and DatumBis itself from DateTime.Now.Date.AddMonths(-1) with BeginOfMonth and EndOfMonth. That copies the date logic by hand. If UpdateDatumZeitraum ever treats LetzterMonat differently, the first view and a later reselection of the preset stop agreeing.

I will call UpdateDatumZeitraum(MyGlobalEnums.eDatumZeitraumArt.LetzterMonat) directly, before the handler is attached, and update the comment. I still need to check that UpdateDatumZeitraum only sets the two dates and is safe to run this early in the constructor, with nothing else uninitialised. A test should create the model and assert that DatumVon and DatumBis equal the first and last day of the previous month, including when the current month is January.